In the barcode recognition settings control, the private dictionary that holds the localised texts for the "on timeout, proceed with" choices is named as if it were about errors. Nothing in this control sets up an error action. The dictionary's keys are the timeout actions, it feeds the timeout combo box, and it sits beside the timeout label and timeout value. The misleading name makes readers hunt for an error-handling path that does not exist. I want the field renamed so it matches the timeout action it represents. Behaviour must not change in any way.

Today the control declares a private IDictionary keyed by OnTimeoutProceedWithAction and calls it onErrorProceedWithActionValueDictionary. The constructor fills it with three keys: DoNothing, ErrorCase and TryAgainWithExtraImageCleaning, each with an empty string. The comment there says these keys are exactly the selectable timeout actions. During localisation, each key gets its text from localiser.ResourceString using the "BarcodeRecognition.ProceedWithAction.*" resources. The dictionary is then passed to LoadListControl for onTimeoutProceedWithComboBox, together with the preserved selection. The same call appears again where the edited settings are loaded into the controls, using editedSettings.OnTimeoutProceedWithAction.

Every use is about timeouts. The enum type, the combo box, the label onTimeoutProceedWithLabel, the settings property and the region titles all say "timeout". Only this field says "error". One of the keys is ErrorCase, which probably explains where the word crept in. But the dictionary describes what to do on timeout, not on error. That mismatch is the whole problem. A reader looking for an "on error" setting would search in vain, or might assume a second dictionary exists somewhere.

The fix is a plain rename to onTimeoutProceedWithActionValueDictionary. That follows the pattern of the enum name plus "ValueDictionary", the same pattern quietZoneSizeValueDictionary uses. I considered a few alternatives. Changing the enum or the combo box names would ripple into settings and other code for no gain. Folding the dictionary into a shared helper is a refactor nobody asked for. The field is private, so the rename cannot reach outside this class, and every reference is in this file.

Five places reference the field: the declaration, the constructor initialisation, the localisation block, and the two LoadListControl calls. All of them have to move together, or the build breaks. That is actually useful, because the compiler will catch any reference I miss. If anything looks the field up by name through reflection, the compiler would not catch it. That seems unlikely for a private dictionary, but a quick search of the project for the old name is cheap, and it also covers comments and designer files.

On edge cases: the set of keys, their insertion order, the resource keys and the values passed to LoadListControl all stay exactly as they are. So the combo box contents and ordering are unchanged. So is the logic that keeps the user's unapplied selection across a language change and falls back to DoNothing. None of the resource strings carry the field name, so localisation is unaffected.

No new test is strictly needed for a rename. Existing coverage is the right guard. A useful check, if one doesn't already exist, is this: after the control loads a given language, onTimeoutProceedWithComboBox offers exactly the three timeout actions with their localised texts. Loading settings whose OnTimeoutProceedWithAction is, say, TryAgainWithExtraImageCleaning should select that entry. Switching language with a pending selection should keep it. Those assertions pin the behaviour the rename must leave untouched.